The duplicate-denture tooth filtering in the dental processor is hard to read because its local variables have meaningless names such as b1, b2 and result1. The two methods IsApplicableTooth and GetApplicableTeeth call ProstheticToothSet.UseDuplicateDentureToothWorkflow in several places, including once for the upper arch and once for the lower arch. With these names, a reader cannot tell which result belongs to which check without tracing the code. Please give these locals descriptive names so that the intent of each check is obvious. Behaviour must stay exactly the same: the same checks, the same early returns and the same results.

IsApplicableTooth and GetApplicableTeeth both begin by asking ProstheticToothSet.UseDuplicateDentureToothWorkflow whether the whole set of tryTeeth qualifies. Each stores the answer in b1 and bails out unless it is exactly true. GetApplicableTeeth then stores the base class candidates in result1 and returns an empty list if that is null or empty. It loops over the candidates, splitting them by IsUpper.Value, and runs the workflow check again per arch. Both of those per-arch results are called b2, each in its own block. Nothing is wrong in behaviour. The names simply hide what each value means, and reusing b2 for two different arches makes it easy to misread which arch a check belongs to.

I'll rename within these methods only. b1 becomes useDuplicateDentureWorkflow. result1 becomes candidates, which also matches the word the existing comment already uses. The two b2 locals become upperUseWorkflow and lowerUseWorkflow. I could give both per-arch results a single shared name, since their scopes don't overlap. Separate names are clearer, though, because they line up with upperTeeth and lowerTeeth. The comparisons stay as != true on a nullable bool, so a null result still counts as a failure. The null/empty check on the candidates and the unguarded IsUpper.Value read stay untouched. The comment already notes that reading Value throws when IsUpper is null. The per-arch blocks still run only when their list has a count above zero.

These are all method locals, so nothing outside the file should depend on them. It still needs a quick check that no new name collides with an existing field or local in the same scope. Tests should show that behaviour is unchanged. One case is a mixed upper and lower set where one arch fails its own workflow check and only that arch is emptied. Others are the early empty returns, and IsApplicableTooth returning false when the overall check is not true.